In the image catalog view model, Refresh, the recently-used lookup and ClearRecentlyUsed each copy BaseApp.daemonEngine into a local that is used only once before fetching the image catalog. This adds noise without meaning. Behaviour should stay exactly the same, only tidier.

Each of these three methods fetches the image catalog the same way. It copies BaseApp.daemonEngine into a local named daemonEngine, calls GetImageCatalog on it, and never uses the local again. In ClearRecentlyUsed there is even a blank line between the two statements, which makes the local look more important than it is. I can fold each pair into one statement that calls BaseApp.daemonEngine.GetImageCatalog() and assigns the result to imageCatalog. The later calls stay as they are: RefreshValidation, and GetRecentlyUserFolder with its out links.

The order of evaluation is unchanged: daemonEngine is read once, then GetImageCatalog is called. So if daemonEngine is null, the failure still happens at the same point. I'm not adding a shared helper or a cached field. Caching the catalog could go stale if the daemon engine is replaced, and three one-liners are clear enough. Nearby files get the same kind of cleanup, such as a redundant cast or alias, but they don't depend on this. There is no new behaviour to test. The existing refresh and clear-recently-used flows only need to work as before.